After a guild is created, UICreateGuildPage still opens the guild page through the old page-ID enum value, UIPageID.ID_PAGE_MYGUILD. The codebase is moving all page-open calls onto one consolidated page-ID set. This screen should be migrated too, so that page identifiers stay consistent. The post-creation flow must still land on the guild page as an overlapping page.

When guild creation succeeds, UICreateGuildPage builds a JSONObject with "overlap" set to true, closes itself, and calls UIManager.Instance.OpenPage with UIPageID.ID_PAGE_MYGUILD. This happens in two places: one in the error-code handling branch just before the EC_GUILD_NAME_SAME check, and one at the end of the later success path. Other callers are switching to UIPageIDs constants. For example, GuildRankDetail already routes its guild opening to UIPageIDs.PAGE_ID_GUILD instead of PageID.GUILD_JOIN. So the consistent target here is PAGE_ID_GUILD.

I'll swap only the identifier in both calls and leave the overlap parameter and the close-then-open order alone. These calls currently pass the enum without an int cast. Whether UIPageIDs constants resolve to the right OpenPage overload still needs checking. A test should confirm that both the error-branch path and the success path open the guild page, and that the overlap parameter is still passed.